The data-access layer has a lot of needless ceremony: explicit nullable wrapping of decimals, temporary variables that are only returned, and redundant initializers. This makes simple scalar-lookup code harder to read. Tidy it up for readability without changing any behaviour, including the null-versus-zero handling of empty sums.

Two methods here return decimal? from a scalar query: CalcNetChange and a second one documented as behaving the same way. Each wraps values explicitly with new decimal?(...) both in the DBNull branch and in the normal return. C# converts a decimal to decimal? implicitly, so the wrapping adds nothing. The one place that needs care is the conditional nullable ? null : 0.0m. The null branch needs a target type to pick decimal? as the result type. The return type should provide that under newer language versions. I need to confirm the project's C# version supports target-typed conditionals, or keep one branch typed. Otherwise the code won't compile.

The same cleanup belongs in other lookup helpers across the project. Inline the isNull temporaries into Convert.IsDBNull checks, return ExecuteScalar conversions directly, and drop a where string initialized to string.Empty that is always assigned afterwards. Any test should check that an empty result gives null when nullable is true and 0 when it is false, and that ID lookups still return 0 on DBNull.